Across the adventure tile controllers, several local variables have names that mislead readers. In the helper path controller, a randomly chosen prefab is stored in a local called `Crumb`, which looks like a type or property and sits right beside the instance `crumb`. These names should say what the variables hold, so the code is easier to follow, with no change in behaviour.

In two places in AdventureHelperPathController the crumb-dropping code does the same thing. It picks a random entry from `CrumbPrefabs` and stores it in `var Crumb`, then instantiates that into `GameObject crumb`. The two names differ only in case. `Crumb` is PascalCase, which in C# reads as a type, property or public field, not a local variable. That makes it easy to mix up the prefab with the instance. I'll rename it to `crumbPrefab` in both spots, and leave `crumb` for the instantiated object. Nothing else changes: the random selection, SetActive, parenting and positioning stay as they are.

This is part of a wider naming cleanup across sibling tile controllers. Examples there include `outOfBounds` becoming `startsStraight`, swapped x/y loop variables, and `enemuObject` becoming `enemyObject`. Here, both occurrences are locals inside their own blocks, so the rename stays inside those blocks. It is behaviour-neutral, so no new test is needed. The check is simply that it compiles, and that crumbs still spawn from a random prefab along the path.